The EOD range report ignores the cashup that is selected when it runs. Other reports, such as customer detail, discount items and employee sales, already limit their rows to the chosen cashup. The EOD range report still sums every receipt for the EOD, clockin and date range, so for a single cashup it shows totals that include other cashups' receipts. The report should include only receipts that belong to the selected cashup when one is given. Its paged rows and its total count must stay consistent, so the output matches what the other per-cashup reports show.

GenerateDataPage already receives a Cashups argument alongside eod, clockin and the date and time bounds, but it never passes it on. ListData takes eod, clockin, the dates and the paging values, and hands them to PrepareCriteria. PrepareCriteria joins to the receipt's clockin and adds a Where for the eod, a Where for the clockin when one is given, and the finalized-date bounds. Nothing anywhere restricts on the receipt's cashup. So when the report runs for one cashup, the rows cover every receipt that matches the other filters. The cashup value is simply dropped at the first call.

The fix belongs in PrepareCriteria, because that one method builds the criteria for both the paged query and the row count. The comment beside the count call says outright that the total and the paged rows cover the same receipts. I can give PrepareCriteria a cashup parameter and add `r.cashup == cashup` when it is non-null, in the same way as the existing clockin filter. Then both queries pick it up together. Filtering the fetched rows in GenerateDataPage after paging would break that agreement and leave pages short, so I won't do that. ListData needs the extra parameter threaded through, and GenerateDataPage passes its cashup into it. The count method's call to PrepareCriteria also has to pass cashup. That method probably already has a cashup in scope, and I should confirm that when I edit it.

A null cashup must leave the query exactly as it is now, and the null guard gives that. The clockin join alias and the other filters don't change. A cashup combined with an eod or clockin it doesn't belong to just yields no receipts. ListData then returns an empty list, and GenerateDataPage returns 0 and ends paging. The existing failure path, where ListData returns null and GenerateDataPage reports -1, stays as it is.

The reports test already has a ForFirstCashup setup that checks the other report types against their datasets. I'll add an assertion in the same spirit for Reports.ReportType.Eod_Range. Reading the "eodsDS" rows as EodRangeReport.EodSum, it should find a single row whose total_brutto is 10. That sum only holds if receipts from the second cashup are left out, so it fails against the current behaviour.